In the RTD dial gauge task setup, a mismatch between the two instruments' units shows a message and stops. But the stale test info from an earlier run survives, so downstream code can still go ahead with outdated parameters. After a unit mismatch, the task should not proceed.

GetRTDDialGaugeTaskParam checks whether _firstInstrument and _secondInstrument are both set and, if their InputInfo.Unit.Id values differ, shows an information message and returns. Nothing is reset on that path, so processSetting, standardSetting and testInfo keep whatever they held before. A caller has no way to tell that the parameters were rejected. It probably carries on with the previous testInfo as if the new selection were valid. The method gives no other signal of failure, so I'll clear testInfo on the early return. That makes null the marker for "stop here", and I'll update the comment to say so.

I could turn the method into one that returns a bool. That would change its signature and every call site, though, and I'd rather not widen the change.

processSetting and standardSetting still keep their old values on this path. That is acceptable only if callers check testInfo first. Each caller of this method needs a look to confirm it tests for null testInfo before using the settings, and any caller that doesn't needs that check added. If either instrument is null, the unit check is skipped and nothing changes there.

A test should set up two instruments with different unit Ids and a non-null testInfo already in place, call the method, and assert that testInfo is null afterwards. A second test should use matching unit Ids and assert that testInfo is still populated.